The assortment window, which opens when you enter a customer code and press Enter, shows wrong data. An item the customer has ordered several times shows a stock figure that is multiplied instead of the real quantity. Order lines from a different warehouse that happen to share an order number and year can also show up in the customer's list. On top of that, the database login is written into the form itself, so every installation needs a rebuild to point at its own server. The stock figures and item list must be correct, and the connection must be set per installation.

Right now the Asortiman form builds its SqlConnection from a literal string with the sa user and password inside it. The customer-assortment query joins mnarkup to mnarkups only on GodinaKnj and broj. It then left-joins mstanjes on SifraMat and sums the converted količina per group. There are two problems. Order numbers are probably unique only within a warehouse, so without BrojSklad in the join, a header can match lines from another warehouse's order. Also, every extra order line for the same item repeats the same mstanjes row before grouping. The sum therefore inflates the stock by the number of times the item appears in that customer's orders.

I will add BrojSklad to the header/line join and change the stock aggregate from sum to max. I am not trying to remove the duplication with a subquery. The stock value is per material, so max of the repeated value gives the single figure I want. The risk is that mstanjes may hold more than one row per SifraMat, for example per warehouse. In that case max would show the largest row rather than a total. That still needs a look at how the table is keyed. I am assuming one row per material in the local database.

For the connection I read the "belrovoNar" entry from ConfigurationManager.ConnectionStrings and append the timeout, as the other forms now do. This needs a System.Configuration reference and a matching entry in the app config. The configured string has to end with a semicolon, or the appended " connection timeout=10;" will corrupt the last keyword. A missing entry will throw when the form is constructed.

A test should confirm three things. A customer with two orders for the same item shows the real stock once. Orders from different warehouses with the same number and year do not mix. The form still loads with the configured connection.